The curve object's panels cannot work with the lab's curve data as things stand. The panel that shows a curve and its settings panel read and write scale, pixel-per-unit and data values as floats. The curve model stores them as doubles, and a new curve starts with zero scales. Curves should draw and record their variables while the lab runs, starting from sensible default scales. Values the panels set should still end up in the saved lab file, and panel-only display state should not be saved.

Today LabObjectCurve keeps dScaleX, dScaleY, dScalePixelX and dScalePixelY as plain doubles with no initial value, so a fresh curve has zero scale and zero pixels per unit. Any drawing that divides or multiplies by these gives a degenerate result. CurveData likewise holds dTime, dDataX and dDataY only as doubles. The panel code (_PanelCurveObject_S and its setting panel) works in float and probably refers to fScaleX-style members, plus a panel size and per-curve absolute-axis flags that the model lacks.

I don't want to change the stored fields to float. The serializer keys on the existing double fields, so retyping or renaming them risks breaking saved labs. Instead I add float properties that cast to and from the double fields, so every write from a panel lands in the saved data. Property getters and setters, unlike fields, are presumably skipped by the save logic, but I still need to check that. Panel size (fScale) and the curve's isAbsX/isAbsY flags are pure display state, so I make them ordinary fields and comment them as not saved. Whether the serializer actually skips them also needs a look. The defaults are 1 for the scales and 50 for the pixel scales, giving a usable view before any settings are touched. Casting double to float loses precision for very large times, which is acceptable for display.

A test should build the curve panel and add a curve bound to a variable. It should run the engine with the lab stopped and then playing, and check that data points are recorded and segments are drawn.